Clearing the digital contact list misbehaves. The grid's cell-leave handling keeps running against rows that are being deleted, and it can leave the contact-type combo box on screen. On the Scan page in its layout with a second zone, the second zone box sits partly outside its panel. Both should be fixed: after a clear, one contact remains and no stray editor is left behind, and zone two is fully inside the page. Several form rules also have no tests yet: the contact type and all-call rules, deletion limits, the sixteen-message outbox, and zone-two membership. Those rules need tests.

In dataGridView_DigitalContact_CellLeave, leaving column 1 takes the cell at e.RowIndex and commits the combo box choice back into the row. The clear-all path starts at the last row of dt_DigitalContact and runs DeleteContact(i) downwards, keeping row 0. Each deletion moves the current cell, so CellLeave fires in the middle of the loop. At that moment e.RowIndex can point at a row that is on its way out, and comboBox_ContactType can stay visible over the grid.

The form already has A9DA_DeleteContact_FLAG for this situation, and I expect the single-row delete sets it. That still needs a look. The simplest fix is to check the flag at the very top of CellLeave. If it is set, hide the combo box and return without touching any row. The clear loop then sets the flag before its first iteration and clears it after the loop ends. I could guard on the row index instead, or detach the handler while deleting. But an index check does not cover rows that still exist yet are about to go, and detaching and reattaching handlers is fragile. The flag matches how the form already marks a deletion in progress.

On the Scan page, the wide layout moves groupBox_Zone2 to Left 426 and sets its width to 400, but panel_Scan keeps its old width. The right side of zone two is probably clipped. I will size the panel to groupBox_Zone2.Right plus groupBox_Zone1.Left, so the right margin equals the left one. This sits in the same block that places the zone-two controls.

The tests drive the form through the helpers this test file already uses. For contacts, I add a row and choose type index 2 in the combo box. That shows exactly one message, and the row's type is unchanged after leaving the cell. Then I uncheck checkBox_AllCallPermi on the basic settings page, try the same choice again, and check that one message appears and that the save contains "AllCallPermi_0". Next I delete a row while its type cell is current, which must leave the combo box hidden. Clearing with a Yes answer must leave one row. Deleting that last row must show one message and still leave one row.

The remaining rules need their own tests. Deleting the only RX group list shows one message and keeps that list. The outbox can be filled to 16 rows, a 17th add shows one message with the count staying at 16, and the save contains "OutSMSNo_16". For zone two, I give channel 18 an RX frequency of 450.00000. It then appears once in listBox_AvaildCH2 and not in listBox_AvaildCH. Adding it moves it into listBox_CHMember2, empties the available list, and raises listBox_CHMember to two entries. Removing it puts it back.

Every message check asserts a count of exactly one, not just that some message appeared. A second message when deleting the last row would mean CellLeave is still committing into the grid while rows are being deleted, and that is the regression the count should catch.